Three behaviours are wrong today. First, `getAngleFromVelocity` gives a mirrored angle whenever the velocity points left. Up-left should give 135 degrees and down-left 225, and sprites that rotate with their velocity currently only look right because they reflect the angle a second time to compensate.

Second, in integer mode the slider's text box clamps or rejects partial entries as they are typed. Typing "15" into a 10..20 slider snaps the "1" to 10, and "-" or an empty box is not allowed to wait.

Third, step sizes (SmallChange, LargeChange, TickFrequency) come out wrong whenever Minimum is not zero. They should be lengths of the range.

For a negative X, the angle branch returns toDegrees of negative Atan(Y/X) plus PI. For (-1, 1), Atan gives -45 degrees, and negating it yields 225 rather than 135. The fix is to drop the negation, so the result is Atan(Y/X) plus PI. That change breaks `rotateWithVelocity`, which mirrors the sprite on X and currently sets the angle to negative angle plus 180. That reflection was only undoing the bug. A mirror by a scale X of -1 is a half turn, so the sprite should instead take 180 off the angle: 135 becomes -45. The existing asserts for 0, 45 and 180 should still pass. I will add asserts for (-1, 1) giving 135 and (-1, -1) giving 225.

The slider's `sliderValueTextBox_TextChanged` calls `validateTextBox` on every keystroke whenever the slider is not in float mode. Any intermediate text therefore gets parsed and clamped at once. I don't want to drop live integer updates altogether. Instead, the live path should run only when `int.TryParse` succeeds and the number lies within Minimum..Maximum. Everything else should wait for Enter, as float text already does. This means "25" and "abc" are no longer handled on typing. The test has to press Enter, and it can do that by invoking the non-public `Control.OnKeyDown` with `Keys.Enter` on the text box. I should check that the Enter handling really validates in integer mode too. The test should check that "", "-" and "1" stay as typed on 10..20 with the value left at 10, and that "15" is taken at once.

The step setters scale the step with `scaleToRange(step, Minimum, Maximum, bar min, bar max)`. That maps the step as a position in the range, not as a length, so it only comes out right when Minimum is 0. Scaling from 0..`getRange()` onto 0..`mSliderBarRange` gives a length. The tick-frequency branch that uses the same scaling needs the same fix. A test on -10..10 should pin SmallChange 1, LargeChange 5 and TickFrequency 2 to 5000, 25000 and 10000 bar units.